In the main city screen, tapping the player info block at the top left does nothing. Players should be able to tap it and open the player overview panel. That panel is the way in to things like renaming, so having no entry point leaves those features unreachable.

In InitLeftArea I look up m_LeftTop_go, the "PlayerInfoUI" child, but I attach no handler to it. The net PVP button next to it gets a UIEventTrigger with an EventDelegate. Nearby handlers such as OnADSClick and OnLogClick are small private methods. I'll follow the same pattern. I add a UIEventTrigger to m_LeftTop_go and hook up an OnPlayerInfoClick. That method instantiates "ui/build/MainPandectUI" under this transform through UITools.InstantiateGameObject, then adds MainPandectUIMgr and calls Init on it. I don't route this through the pop manager because this is a screen-local panel, the same way the other build panels are created.

The overview manager and the rename window it opens also need to be brought in. Rename should close on RENAME_CALLBACK and on Esc. Someone still has to check that the MainPandectUI prefab ships. A test should tap PlayerInfoUI and confirm that exactly one overview opens. It should also check whether repeated taps stack panels, because nothing here guards against opening a second one.